When no sender address is configured, e-mailing a report from the send dialog fails with an unhandled error instead of the usual error message, and the temporary attachment file is probably left behind. It should fail like any other send error and clean up.

Right now the handler builds the MailMessage and sets msg.From from My.Settings.EmailFromAddress before any validation or the Try block. If that setting is empty or malformed, the MailAddress constructor throws right there. The Catch that shows MsgBox(ex.Message) for send failures never sees that exception. Control probably also skips the later code that disposes the attachment and deletes the temp file, which the comment says has to happen "below".

The smallest fix is to assign From inside the existing Try, just before smtp.Send. A bad sender address then goes down the same path as any SMTP failure. I'd rather not add a separate pre-check for the setting, because the existing Catch already reports the message and the rest of the flow stays the same. Subject, body, To and the attachment are still set where they are now. A test should clear EmailFromAddress and confirm that two modal windows appear, the send form and then the error box, and that the temp PDF is gone afterwards. It should then restore a valid address and check that the mail arrives with the right From.